Booking a goods receipt raises the stock of the chosen warehouse in kaarlasql, but it leaves no trace in the stock movement journal kalksql. Without those entries, each article's stock history and any evaluation based on movements are incomplete. Every receipt position should produce a receipt movement (type 1) that records the day, the old and new stock, the quantity and the net amount. The test should check this.

Today Wareneingang_buchen writes one document of wzart 'R' with one position per article. It converts the quantity into smallest units with GebGanzeOffeneUmrechnenInKlEinheiten and adds that amount to arlabestinkle of the chosen warehouse. Nothing goes to kalksql. Before the stock UPDATE runs, I read the current arlabestinkle and treat NULL or a missing row as 0. That covers an article that has no storage row yet, since it gets one holding the booked bottles. Then I insert a type 1 movement with old stock, old stock plus the converted units, the change in units, the entered quantity, the position net amount and the "not used" flag set to 0. The row has redundant key columns such as lkdatum, lkekarnr, lksort and the …2/…3 variants, and I fill each of them from the same values. For lksort1 I take MAX+1 per article and day, counting across all movement types, not only type 1. If I numbered type 1 separately, the keys would collide with other movements on the same day.

The existing test posts 12 × 500 ml onto an existing 1000 ml for article 1 and one bottle for article 2. It should pin the movement day 260105, sort 1, old/new 1000/7000, quantity 12, net 54 and flag 0. For article 2 it should check old/new 0/500, and it should assert that there are exactly two kalksql rows in total.